Every time the save menu rebuilds its list, the thumbnail sprites and textures built from save screenshots are left behind. Repeated saving or overwriting keeps leaking image memory. Refreshing the list should free the previous thumbnails. The load menu leaks the same way and needs the same fix.

When the save menu refreshes, it destroys the non-default SaveItem GameObjects. Then, for each entry in con.savedGames, it reads the image bytes into a new Texture2D through LoadImage, wraps that in Sprite.Create, and hands it to SetUi. Destroying a GameObject does not free the Texture2D or the Sprite, because these are separate Unity objects that stay in memory until destroyed explicitly. Nothing keeps a reference to them, so each refresh adds another set. I will keep the sprites I create in a list on the controller. Before rebuilding, I destroy each sprite's texture and then the sprite itself, and clear the list. I could instead walk the items and pull the sprite from each Image, but a list I own is simpler, and it does not depend on the item layout.

The default item is skipped on purpose. Its sprite is probably an asset, so it must not go into the list, because destroying it would destroy the asset. LoadMenuController builds thumbnails the same way and needs the same cleanup. A test should capture the old thumbnail before an overwrite, confirm the save, and then assert that its texture has been destroyed. It should also check that the old file is gone and that only one save is listed.